The purchase order entity tests cover the header, supplier, lines, delivery plan, finance and discount rows, and a few reference rows such as tax codes and assistant data. They never check the material's base unit reference, which is the material base row pointing at a unit row. A broken mapping there would go unnoticed. The order test also defines its own stub form model. Other purchase bill tests such as receive bills, returns and PO changes need the same stub. Coverage should extend to the base unit link, and the purchase tests should share one common form model.

Right now the order test class has a nested helper that exposes the protected entity types of POOrder as public static properties, such as AuxProperty, TaxCodeLine and AssistantData. It also declares a private sealed FormModel that implements IDynamicFormModel, only so it can pass something to the POOrder constructor. That private stub is the only reason the file imports Kingdee.BOS.Core.DynamicForm. The new tests for the receive bill, the purchase return and the PO change all construct their bills with EntityRows.FormModel. Keeping a separate private copy here would duplicate that stub, so I am dropping it and the using along with it, and switching the constructor call to EntityRows.FormModel. I still need to check that this shared type implements IDynamicFormModel and is accessible from this namespace.

For the missing coverage, I am exposing MaterialBaseType and BD_UNITType through the same helper, as MaterialBaseRow and Unit. At the end of the existing test I build a unit row with its id set through POOrder.BD_UNIT.IdProperty. I attach it to a material base row through POOrder.MaterialBase.BaseUnitIdProperty. Then I assert that wrapping that row in POOrder.MaterialBase gives BaseUnitId.Id equal to 9L. This follows the same pattern as the tax benchmark check just before it, so the test stays consistent. I am not adding a separate fact, because the test already builds up one order end to end.

The assertion has to pin down that the descriptor and the wrapper's getter read the same property. It also has to confirm that the reference comes back typed as the BD_UNIT wrapper with a long id. The id is written as a long literal to match the 9L given to SetValue, though with the Id property presumably typed long an int would simply convert and Assert.Equal would still compare longs.